When a bound spread grid's handlers are mapped a second time, for instance by the view after model binding, a handler matched by name to the grid can be attached twice and run twice. Each controller handler should run exactly once per event.

Before attaching a handler, the mapping code checks for one already attached with a predicate that compares x.Value.Method to mapping.Value.Handler. The delegates we attach, though, are built by DynamicHandler, so their Method is probably the wrapper's OnEvent rather than the controller method. That means the check never matches, and a second mapping attaches a second copy. Comparing the delegates directly would not help either, because every mapping builds a fresh DynamicHandler. So I'll add an abstract Handler property to DynamicHandler that returns the controller method. The predicate will then cast x.Value.Target to DynamicHandler and compare its Handler. That cast assumes every entry in that list comes from our own mapping, which I still need to confirm.

To expose the bug, the test controller gets a name-matched grid1_PreRender that logs its name. Since the view maps handlers again, a double attach would show up as two log entries. J19 should expect grid1_PreRender exactly once, after the update and click entries. The unchanged-post test, where no cell event is raised, should also log it once.